The DistributionExplorer class does not compile cleanly. Four of its small shared helper wrappers cause the errors. CallClearRangeGraph, CallPrepareRangeGraph and CallPrepareRangeAnalysisGrid call range-graph and range-grid methods of the distribution page, and those methods are not part of the build. CopyDataIntoArray returns a success flag from the chart's CopyDataIn, which returns no value. Nothing calls any of the four. I want the class to build again without losing the helpers, so they can be looked at later if that grid and chart layout comes back.

Each of the four wrappers is a one-line shared method. The three Call wrappers cast their first argument to DistributionExplorer and call ClearRangeGraph, PrepareRangeGraph (casting the second argument to Cydalio.Olap.Data.IDistributionAnalysis) or PrepareRangeAnalysisGrid. CopyDataIntoArray casts to ChartDataArray and returns CopyDataIn(c) as a Boolean. Its comment tells callers to check a False result. The other wrappers in the file, such as GetNamedStyle, SetRowColAllowMerging, GetChartHeader and GetSeriesX, reach ordinary grid and chart members and are fine.

The first three fail because the instance methods they call belong to a distribution page built for a different grid and chart layout, one using olapGrid, RangeFlex and RangeGraphCtrl. Those members are not part of this build, so the calls cannot resolve. CopyDataIntoArray fails for a different reason: CopyDataIn does not return a value, so there is no Boolean to pass back. I still need to confirm across the project that none of the four has a caller. If one does, setting it aside moves the error instead of removing it.

One option is to make each wrapper compile on its own terms. I could turn CopyDataIntoArray into a Sub, or have it return True after calling CopyDataIn. I could stub the three Call wrappers. But returning True would give callers a success flag that means nothing, which contradicts the comment telling them to check it. Stubbing the range-graph methods would invent behaviour for a page layout that doesn't exist here. Since nothing calls any of the four, I would rather move them unchanged into their own partial-class file, probably kept out of compilation. Its header comment will say why each one is parked, so they stay readable without affecting the build.

Everything else in the class stays as it is. As a check, the project should build with these four names gone from the compiled class, and the remaining wrappers should behave exactly as before. A search for the four names should find them only in the set-aside file.